Six buttons on the main form have field names that describe a different action from the one they perform. The button that removes selected rows is called "select none". The select-all button is called "clear". The invert-selection button is called "export". The remove-all button is called "browse". The CSV download button is called "select all". The log-operations button is called "download". This makes the form code misleading and easy to wire up wrongly. Each of these fields should be named for what its button actually does. Captions, layout, control names and behaviour should stay exactly as they are.

The form declares each button as a public field, builds it in the initialization method, and sets its Text, Name and Click handler. Comparing those three things with the field names shows the mismatch. selectNoneButton has the caption 移除选中 and calls OnRemoveRowsClick. clearButton shows 全选 and calls OnSelectAllClick. exportButton shows 反选 and calls OnInvertSelectionClick. browseButton shows 移除所有 and calls OnClearGridClick. selectAllButton carries the btnDown image and the CSV download caption and calls OnDownloadClick. downloadButton sits on the log tab with 日志操作 and calls ShowLogMenu. None of these names fits its button.

The behaviour is correct today. The cause is only naming, so the fix is a rename, and I leave handlers, captions, positions, sizes and tab indexes alone. My new names follow the handler each button is attached to: removeSelectedButton, selectAllButton, invertSelectionButton, removeAllButton, downloadButton and logMenuButton. I considered renaming the handlers to match the old field names instead. That would move the confusion into the event code, and the handlers already describe the real actions, so the fields are what should move.

The risky part is that two of the new names already exist in the file with a different meaning. selectAllButton currently means the download button, and after the rename it means the 全选 button. downloadButton currently means the log button, and after the rename it means the real download button. Because the types are identical, any other code in the partial class that still uses these names keeps compiling but quietly targets the wrong control. For example, code that disables selectAllButton during a download would start disabling the select-all button instead. So I can't rely on the compiler for these two. I have to find every existing use of selectAllButton and downloadButton in the rest of the class before renaming and decide which control each use means. The other four old names disappear, so the compiler will flag any leftover reference to them.

Inside this file the rename has to be applied consistently in several places. These are the field declaration, the constructor call in the initialization method, the Controls.Add call on shopPanel, downloadGroupBox or downloadTab, and the property block for each button. The controls' Name strings such as "btnSearchDel", "btnSearchAll", "btnDown" and "btnLog" stay unchanged. So does the "btnDown.Image" resource key. Resource lookup and any lookup by control name therefore keep working without touching the resource file.

Elsewhere in the project, anything that reaches these public fields from outside the form needs the same review. That probably includes helper classes that enable or disable buttons while fetching or downloading. It also includes any tooltip setup for hintTooltip that names a button field. Uses of the four vanished names will surface as build errors. Uses of the two reused names must be checked by hand.

To check the result, the build must succeed. A test should then open the form and confirm that each renamed field is wired to the right control. downloadButton.Name should be "btnDown", logMenuButton.Name "btnLog", selectAllButton.Name "btnSearchAll", removeSelectedButton.Name "btnSearchDel", removeAllButton.Name "btnSearchDelAll" and invertSelectionButton.Name "btnSearchFan". The captions should match the ones already set. Finally, clicking each button should still trigger the same handler as before, especially for whatever code previously toggled the download button's state.